The amount on these line records does not come through serialization unchanged. It is saved and loaded as a plain number instead of a money value, so amounts with cents probably lose precision. The field should be written and read as a money value so every amount round-trips exactly.

When flag 0x20 is set, saveFields writes _Amount with StreamingManager.writeNum, and loadFields reads it back with r.readNum. When the flag is clear, the amount is taken from parentRecord. _Amount is a currency field, and other entities write money with writeMoney/readMoney. Running it through the generic number encoding probably rounds away the fractional part or uses the wrong layout. I'll switch both sides to the money helpers, StreamingManager.writeMoney and StreamingManager.readMoney, in exactly the same position. As the comment says, package, then amount, then line number must stay in the same order for both writer and reader.

The parentRecord fallback and the unconditional _LineNumber stay as they are. Data already stored with the old encoding would decode differently, so I still need to check whether the class version must be bumped or old versions branched. A test should round-trip a negative fractional amount, such as -19.99, with 0x20 set. It should confirm the later fields, such as _LineNumber, still read correctly, and that the parent's amount is used when the flag is clear.